Cell has small pieces of needless ceremony. DestructElementSoft and Clone each store a result in a temporary local only to return or assign it on the next line. This adds noise without meaning. The methods should read directly, with behaviour kept exactly as it is.

Right now DestructElementSoft calls _cellStorage.RemoveElementByIndex with the object's BaseProperties.Layer, puts the bool in a local named result, and returns that local. Clone builds a new Cell, casts _cellStorage.Clone() to CellStorage into newStorage, then assigns it to obj._cellStorage. The locals carry no extra meaning. Nobody inspects them, and they don't name anything the call doesn't already say. So I'm inlining them: return the call's result directly, and assign the cast clone straight to the field.

This is a pure simplification. Evaluation order and the cast stay the same. If Clone returns something that isn't a CellStorage, the same invalid cast still happens at the same point, so nothing observable changes. I'm only touching these two spots. Other files are part of the same cleanup and need their own check that the refactor holds. No new test is needed, but existing tests on soft destruction and cell cloning should still pass unchanged.